A player whose experience is at or above the last level's threshold breaks the lobby: building the current and next level throws instead of completing. Top-level players should load normally, staying on the last level with that level also reported as their next one.

Right now the level lookup loops over every index and compares _currentExp against levels[i + 1].needed_experience. Because of the && short-circuit, that read only happens when the experience reaches levels[i]. At the last index it runs off the end whenever experience is at or above the final threshold, so max-level players hit an out-of-range exception. When nothing matches, the code falls back to a blank new LevelConfig with k = 0 and takes levels[1] as next.

I'll start with the last level and k = levels.Count - 1 as the default, and stop the loop one short of the end so levels[i + 1] is always valid. For the next level I'll clamp the index to the last entry, so a top-level player gets the same level as current and next. A one-level list then works, but an empty list still fails. With equal levels, PlayerInfoUi computes a span of zero, and its percentage math probably needs a look. Tests should cover experience between two thresholds and experience exactly at and above the last one.